The comments over the test methods in the save tests and the other test classes begin with "Job N:" labels. These numbers point to a task list that the code does not keep. They should go, leaving only a plain sentence about what each test checks, so the comments still make sense to a reader.

Each [Fact] or [Theory] in SaveTests carries a one-line comment. Examples are "Job 12: Retry reloads the level…", "Job 13: SaveLoad writes Game.current…" and "Job 14: the UiTest harness loads on Start…". The sibling test classes ControlTests, EndTests, FoodTests and LevelTests number the rest of their tests the same way. The numbers order the tests by a list outside the code. A reader has no way to look that list up, and the numbering would drift as tests move between classes. The rest of each sentence already says what the test does.

I drop only the prefix. Where the remaining text starts with a lowercase word such as "the", "a" or "one", I capitalise it. I keep the wording as it is, because it matches the method names. I do not fold the text into the method names or into a display name attribute, since that would rename tests for no gain. All the test classes get the same treatment so none of them keeps the old labels. No test behaviour changes, so nothing new needs to be tested. Only the comments differ.